The test class that builds packages for NuGet, npm, PyPI, Maven and RubyGems is called FeedTypes1Tests. The number says nothing about what it covers. Anyone looking for where a nupkg, gem or pom fixture is built has to open the file to find out, and tests elsewhere that borrow those builders read as if they depend on an arbitrary "part 1". The class should have a name that says which feed types it exercises. Every test that uses its helpers, including the outside-services and importer tests, should keep compiling and behave exactly as before.

The outside-services tests do not build their own package files. In the OSV vulnerability test, the NuGet feed is filled with two versions made by FeedTypes1Tests.Nupkg. In the remote-metadata cases, the NuGet source gets two nupkgs from the same helper, plus a third when `more` is set, and the RubyGems server directory gets .gem files written from FeedTypes1Tests.Gem. Those helpers are static members of a partial class that is split across at least two files. Both files carry doc comments describing NuGet, npm, PyPI, Maven and RubyGems coverage. The class name hides all of that behind a bare ordinal.

I am renaming the class to FeedTypesNuGetNpmPypiMavenRubyGemsTests. The name is long, but it lists exactly the ecosystems the class covers, and callers then show plainly which format's builder they rely on. I considered moving the builders into a separate fixture class, since Nupkg, Gem and Pom are now shared by several test classes. That would mean changing their signatures or visibility and touching far more code. A rename keeps every helper signature and body as it is. FeedTypes2Tests and FeedTypes3JobTests keep their numbered names for now. Renaming them is a separate decision, and I don't want this change to spread past the one class.

Because the class is partial, the rename has to happen on every declaration at once. If one part kept the old name, that part would quietly become a separate class and the helpers would split between two types. In this file, every call that names the class gets the new name. That covers Nupkg in the OSV test, the three nupkgs fed to NuGetSource, and Gem inside the local Gem function. Arguments, versions, licences, deprecation text and the `more` flag all stay identical. The FeedImporterTests file makes the same kind of call to Nupkg and Pom, so it needs updating too. After that I still need to search the whole test project for any remaining mention of the old name, whether in code, comments or test filters.

One edge case is worth checking. The class carries [Collection("AlreFenCore")], and xUnit groups tests by that attribute, not by class name, so parallelism and shared database setup should be unaffected. Anything that filters tests by fully qualified name, such as CI scripts or run settings, would need the new name. I have to look for that.

No new test is needed, because behaviour does not change. What confirms the rename is a clean build and the same set of tests passing. In particular, the OSV advisory test should still flag 1.1.0 and not 1.2.0. The NuGet and RubyGems remote-metadata cases should still report MIT or BSD-3-Clause and the "Use 2.0.0" deprecation as before. The importer tests should still copy the Acme.Lib nupkgs and the Maven pom.